On the sales bill screen, the "<" and ">" buttons (Alt+B and Alt+F) do nothing when clicked. Users expect them to work the way they do on the quotation screen. On an idle screen, "<" should show the last saved bill of the current invoice type and ">" the first. With a bill shown, they should step to the previous or next saved bill of that type, for the same company and branch. While a bill is being created or edited, the buttons should stay inactive. The quotation screen's stepping should keep behaving as it does now.

Today the quotation screen's Step_Click builds its own query. It takes the min or max Quotation_Id from ELMEVEX_Quotation_Header for the company, the branch and, unless the user is authorised, the creator. It compares against the id in TextboxQuotationNo.Tag, and the id filter drops out when that tag is 0. It then opens the result through Quotation_Help if the result is non-zero. The sales bill screen's BtnBackward_Click, wired to both buttons, has an empty body, and that is why nothing happens there.

I could paste the same query into FormSalesBill. Instead I'm pulling the stepping into a shared SteppedId in modCommon. It takes the table, the id column, a where clause, a direction, the current id and the caller's parameters, and it appends its own @Current parameter. Quotation then passes only its company, branch and creator filter. The sales bill passes Company_Id, CBranch_Id and Type=@Type, with InvoiceType as the type, so stepping stays within the invoice type, probably in line with what the bill help lists. The quotation query keeps the same filters and the same min/max and >/< choice, so its behaviour should not change. The @Quotation_Id parameter is replaced by @Current. SteppedId also returns 0 when the dataset or its first table has no rows, where the old code indexed straight into the first row.

Edge cases: with no saved bills, or when the current bill is already the first or last in that direction, the id is 0 and nothing is opened. Clicks during New or Edit exit early on both screens. A test should save two bills, open the sales bill screen idle, and press "<", "<", then ">". It should then check that the shown TextboxBillNo.Tag goes later, earlier, later. It also needs an IGST ledger row, probably because the shown bill looks one up.